Downloads can't be run from a shared queue or cancelled per book. Books should download one at a time in the background, and a user should be able to abort a book's download. An aborted download must end promptly with a single failure report rather than being retried until its budget runs out.

Today PerformImmediateDownload is private, so nothing outside the download manager can drive a download. A background worker that takes queued tasks one by one needs to call it directly. It stays blocking and re-enters itself on a new thread when called from the UI thread. So making it internal is enough, and I don't need a second entry point. The worker then waits while the task's state is Started, until the task is reported or aborted.

The harder part is abort. In the failure branch after the cache callback returns an empty local file name, the code reports failure only when retriesRemaining is at most 1. Otherwise it retries. If the abort path sets downloadState to Aborted and aborts the webRequest, the failed attempt would just retry, which defeats the abort. The worker would stop waiting, though, since the task's state is Aborted rather than Started. So I also treat Aborted as terminal there. ReportFailure then runs once and the retry is skipped. The comment's "reported once, after the last attempt" promise still holds. Tasks aborted before they start are reported by the abort path itself, so they must not reach this branch.

A test should abort a large download and check that it fires exactly one termination event, with no retry.